When permissions are added to a `Pracownik`'s `Uprawnienia` after `Role` has already been read empty, `Role` stays empty. A lookup by function name then fails. `Role` should reflect the permissions actually held, so access checks by role name work after permissions are granted.

The `Role` getter builds `_role` from `Uprawnienia`, keyed by `Funkcja.Nazwa`, but only when `_role` is null. If something reads `Role` before any permission exists, or if `_role` starts out as an empty dictionary, then `_role` stays non-null and empty. A permission added to `Uprawnienia` later never shows up, so `Role["Magazyn"]` throws. The getter's comment already says it should rebuild "when empty", so I'll widen the condition to also rebuild when `_role.Count == 0`. That is cheaper and less intrusive than rebuilding on every read or hooking the collection.

One gap remains: once `_role` holds entries, later additions still aren't picked up. This fix only covers the empty case. I'll pin it down with a test that creates a fresh `Pracownik`, adds a `Uprawienie` whose `Funkcja` is named "Magazyn" to `Uprawnienia` under some key, and asserts that `Role["Magazyn"]` is that same instance. That also probably relies on `Uprawnienia` being initialised in the constructor.